The daily bonus is collected on its own when its cooldown reaches zero, even while the daily-bonus panel is closed. That grants rewards and plays the earn animation in the background. The bonus should only be collected while the player has the panel open.

In DailyBonusPanelView, the update that refreshes DailyBonusRemainTimeText also checks UserService.UserData.DailyBonusCooldownTime == 0. When it hits zero, it stores _initOpenPanel and starts the collect path, and ResetRewardAndEarnAnimation later runs as a coroutine. Nothing in that check asks whether the panel is visible. This handler probably keeps firing while the panel is hidden, so a countdown that finishes in the background collects the tile silently.

The smallest fix is to add IsShowing() to that condition. I also want to reword the class summary to "while the panel is open." The remaining-time text should keep updating either way. If the cooldown is already zero when the panel opens, something still has to trigger the collect; the open path probably handles that, but it needs a look. A test should run the daily-bonus cheat with the panel closed and check that nothing is collected. It can also check that the option menu's DailyBonusNotice turns on once the cooldown expires.